The static helper in the CVPPUtil namespace that reports the entry assembly's title, product name, version and folder has a misspelled class name: "Collecter" where "Collector" is meant. The misspelling is copied into every caller. That includes the application startup code, the main window's error dialogs, the About window, and the model's settings-path properties. It makes the API look careless and harder to search for, and every new caller picks up the error. The class should carry the correct English spelling everywhere it is declared and used. Runtime behaviour and user-visible text should stay exactly as they are.

Today the utility class is declared as public static class VersionInfoCollecter. It exposes AssemblyTitle, AssemblyProduct, AssemblyVersion and AssemblyFolder, which are probably derived from a private EntryAssembly property. In the startup file I am working on, several call sites use it. There is the OK/Cancel error dialog shown when the application settings fail to load. There is the Path.Combine that finds the dummy template post-process parameter file under AssemblyFolder. The rest are the error dialogs for a failed template copy, a log file that cannot be opened, a general startup error, and a default post-process file that cannot be read. Each of these passes VersionInfoCollecter.AssemblyTitle as the message box caption.

Nothing is broken at runtime. The problem is only the misspelled identifier. It is a public type name, so the only cause is the declaration itself, and the fix is to rename it and update every reference to match. I could add a correctly spelled wrapper or alias and keep the old name. That would leave two names for one thing, and this is an internal utility, so there is probably no outside consumer that would need the old name. A plain rename is cleaner. I am not changing any member names or signatures, only the type name, so callers keep the same AssemblyTitle, AssemblyFolder and other property accesses.

The edit in this file is mechanical: every VersionInfoCollecter reference becomes VersionInfoCollector, and the arguments, captions, button sets and icons stay as they are. Control flow stays the same too. The settings-error dialog still resets to defaults on OK, and on Cancel the comment says the application ends with exit code -1. The template copy, log-file and startup failures still call Application.Current.Shutdown(-1). The default post-process failure still clears the default with ChangeDefaultPostProcess("") and goes on.

The rename also has to reach the other projects that use the class. The CVPPWindow code that reports a failed analysis-receiver stop or a settings reload error uses it. The About window fills its title, product and "Version " text from it. The CVPPModel path properties build the per-user and common application data folders from AssemblyProduct. The utility class's source file is renamed to match the class. I also need to search the whole solution for any remaining "Collecter", including XAML bindings, reflection strings and project files. If the project file lists sources explicitly, its entry has to follow the moved file.

There is one edge case I need to check. The settings folders are built from AssemblyProduct, not from the class name, so the application-data paths do not change. Users' existing settings and templates stay where they are. The same holds for the captions, which come from AssemblyTitle. No user-visible string depends on the identifier I am renaming.

For testing, compiling is the main check, because any reference I miss will fail the build. After that, a test should confirm that the four properties still return the entry assembly's title, product, version and folder. It should also check that the settings path still ends in Welbetor followed by the product name, so the rename provably leaves on-disk locations alone.